A test in ALDEREX.Tests sets up two robotic fixtures in VariablesGlobal.Robotica with an address, channel count, interface, universe and model, but no brand (Marca). The fixture should describe complete robotic fixtures, with a brand, so the test setup matches how real fixtures are defined.

The test setup loop runs twice. Each pass adds a Roboticas entry to VariablesGlobal.Robotica with DireccionDMX set to i * 6, TotalCanalesDMX of 6, interface and universe 0, and Modelo "Cabeza". It also adds a matching Botones entry to a GrupoSelect with NombreModelo "Cabeza" and FlagClickRobot true. The group is then registered in VariablesGlobal.GrupoEscenas. Marca is never set, so it keeps whatever default Roboticas gives it, probably null. Any code path that looks up or reads a fixture by brand would then see an incomplete fixture. I still need to confirm which production code reads Marca.

The smallest fix is to set Marca to a fixed value, "Taller", in the same initializer. Both fixtures then carry a brand next to their model. I am leaving Botones alone because it only names the model. The test's assertions stay as they are. What the test must pin down is that fixtures with a non-null brand still resolve through the group and interface as they did before.